Keyboard navigation through a toolbar's tools wraps to the first tool even when no tool was focused to begin with. Separately, asking a floating band for the screen bounds of its "more tools" area fails because it has no dock. Both cases should behave sensibly rather than misbehave or fail.

In the tool-navigation loop, when newPos reaches Tools.Count it is reset to 0 and ldDidWrap is set from lbNoWrap. That is right when navigation starts from a real tool. When curPos is -1, though, nothing was selected, and jumping to index 0 pretends a wrap found a target. I keep -1 in that case so the caller can tell that nothing was found. I leave ldDidWrap handling as it is. What the surrounding loop and its callers do with a -1 result still needs a check.

The more-tools bounds property maps moreToolsArea through the dock that GetDock returns for the band's DockingArea. A floating band has no dock, so dock is null and RectangleToScreen throws. When dock is null I return Rectangle.Empty, matching the "empty bounds" wording I put in the comment. Callers should treat an empty rectangle as "no area". Tests should cover forward navigation from curPos -1 past the end, and the bounds of a floating band.